The pulsing animation on the trade-in collection buttons in the prizes screen is inconsistent. A button's pulse grows toward, and settles back to, a size taken from whichever collection set is currently shown. When the shown set changes mid-pulse, or the buttons have different base scales, a button jumps or drifts to the wrong size. Each button should pulse only between its own resting size and that size enlarged.

The pulse coroutine captures `index` when it starts and resets the button to `m_pulsating_base_scale[index]` as a fallback. Inside both lerp loops, though, the target reads `m_pulsating_base_scale[m_index_of_collection_set_to_show]`. In the grow phase the button heads toward the shown set's base times `PULSE_MAX_SIZE`. In the shrink phase it starts from its own grown scale and ends at the shown set's base. So unless the button is the shown set, the grow phase ends at another button's grown scale, and the shrink phase then snaps to its own grown scale and eases down to another button's resting size. The existing comment even notes that a later `set_show_collection_set` call changes the size it pulses toward. That reads as a bug, not a feature.

The fix is to use `index` for both ends of both lerps, so each cycle stays anchored to the pulsing button's own base scale. I also update the comment to say the pulse runs between the button's base scale and that scale grown. I considered re-reading the shown index each frame and clamping, but that keeps the cross-button coupling. Other code that sets or uses `m_pulsating_base_scale` or restores scale when a pulse stops probably needs a look too. A test should check that, with `m_index_of_collection_set_to_show` different from `index`, the button's scale stays between its own base and its own base times `PULSE_MAX_SIZE`.